The local variable in the `ToDictionary` extension over `IList<TSource>` is named `dictionary`, which only repeats its type and reads poorly next to `Dictionary.Add` in the nearby comment. Rename it to say what it is: the value being built and returned. Behaviour must stay exactly the same.

The `ToDictionary` overload that takes a key selector and an element selector creates a new `Dictionary<TKey, TElement>` and loops over the list by index from 0 to `list.Count`. For each item it calls `Add` with the projected key and element, then returns the dictionary. The local is called `dictionary`, which echoes the type name. It also sits right under a comment about `Dictionary.Add` throwing `ArgumentException` on duplicate keys, so the instance and the type are easy to confuse when reading. I'm renaming it to `result` because that name says its job: it is what the method hands back.

This is only a rename inside one method. The loop, the duplicate-key behaviour and the comment stay as they are. Nothing outside the method can see the local, so callers are unaffected. No new test is strictly needed. Any existing test should still show that projected pairs come back in the dictionary and that duplicate keys throw `ArgumentException`.